The self-selected stock context menu that lists groups to add a stock into still shows groups that have been deleted. Only live groups should appear, so that users cannot pick a group that no longer exists.

GetAllSelfSelectedGroup builds the submenu from SelfSelectedStock.vGroupInfo. It keeps only entries whose IsTop is null and sorts them by OrderId, newest first. Each menu item carries its group id in Tag for the add handler. The filter never looks at the group's isDel flag. So a group that is marked deleted but still held in vGroupInfo is offered as a target, and picking it would send a stock into a dead group. The cleanest fix is to add !t.isDel to the existing Where predicate beside the IsTop check. Then ordering, the null guard and the Tag wiring all stay as they are.

I could instead purge deleted groups from vGroupInfo itself. But other code probably relies on that collection keeping them, so I keep the change local to this menu. I'll update the comment so it names both conditions. If every group is deleted, the list comes back empty rather than null. It is worth checking how the rest of the method treats an empty list. A test should pin down that a group with isDel true and IsTop null is left out, and that live groups keep their descending OrderId order.